The colour-dispersion optics script, the one that sets up the lamp stand, light source, prism, light screen and their sliders, does not build. Its Awake and setup code use objects, ray start points, coloured beam meshes and a layer mask that the class never declares. Every drag-control setup also names its movement kind through a path that does not resolve. So the scene cannot load and its parts cannot be dragged. I want the script to build and run in the experiment test harness, with each part moving in its plane and held between its limits, as the scene intends.

Right now the script looks up or uses many members: the optics lab object `labObj`, the two ray start points `Ray_L` and `Ray_R`, the scene parts (`PinXingLight`, `GuangYuan`, `Xin`, `DengJia`, `SanLengJing`, `SLJ_Huakuai`, `GuangPing`, `GP_Huakuai`), seven coloured beam meshes from red to purple (each with a paired `_` variant), and an int `mask` for raycasts. As far as I can tell none of these is declared in this part of `_SeSang_Guangjuzuo_S`. Each of the six `Lab3D.TranslateControl` setups, for the lamp stand, light source, prism, prism slider, screen and screen slider, sets `tran.type` to `GlobalCode.Lab3D.TransformType.Position`, and nothing in the project answers to that path.

There are two causes. The member declarations are missing, and the movement-kind constant is written with the wrong qualifier. The class is partial, so I could put the fields in another part. Still, every use sits in this file, next to `Awake`, so I'll declare them here at the top of the class. That keeps the scene wiring readable in one place. I'll make them private, because the script finds its parts itself and nothing outside should set them. The test helper in the group-b experiment tests only fills unset public fields, so private ones stay in the script's own lookup path. That's what I want, but it does mean `Awake` has to find all of them by name.

For the constant, I won't add a `GlobalCode` namespace just to make the old path resolve. `Lab3D` is a static partial class, and the right home for the movement kinds is a nested `Lab3D.TransformType` beside the optics members. Its comment says the value matches `TranslateControl.type`: 0 is the plane, 1 is the plane limited to min and max, 2 is a line, 3 is within a segment. `Position` is 1. That fits these setups, because each one sets `isCheckMinMax = true`. So the call sites become `Lab3D.TransformType.Position`, with the type and value otherwise unchanged. I should check whether other optics scripts use the same wrong qualifier, since they probably need the same fix.

The rest of each setup stays the same: position `Vector3.zero`, and a rotation of 90° about x for the lamp stand and both sliders but 0 for the light source, prism and screen. Because `Position` is a `const int`, assigning it to `tran.type` should compile without a cast, assuming `type` is an int. That needs a check against `TranslateControl`.

A test should build the scene objects by name, add the script and run a few frames. It should then assert that each part's `TranslateControl` is registered with type 1 and its min/max checking is on, and that dragging a slider past its limit leaves it clamped. It's also worth confirming that the coloured meshes and the ray start points are found, not left null, once `Awake` has run.